The speed profile rating in the service report only comes out right when the machine runs in a comma-decimal culture such as German. On other cultures a legend like "7.5 km/h" reads as the wrong number or fails, and the DIWA5 path also fails on legends carrying "<" or ">". Both E310 and DIWA5 read-outs should give the same correct rating on any machine.

Both read-out paths take the legend entry at NinetyPercentValue from FourthGearLegend, strip "km/h", swap '.' for ',' and call Convert.ToDouble with the current culture. That only works where ',' is the decimal separator. Under an invariant or English culture "7,5" probably parses as 75 or throws. The DIWA5 path also leaves '<' and '>' in the string, so the open-ended edge classes, probably the top one, can never parse. There the exception is caught, and DataIsValid likely stays false. The fix is to drop the separator swap and parse with CultureInfo.InvariantCulture in both places. I also strip '<' and '>' in the DIWA5 path so the two paths do the same thing. Pinning the thread culture instead would only hide the bug.

The test builds table 35 from a hex header plus 100 cells. All counts go into one speed class of column 0, so the ninety-percent class is that row. I take row 3, expecting 7.5, for a fractional legend, and row 24, expecting 90.0, for the top class, and run both for E310 and DIWA5. Each case asserts DataIsValid and the exact Value. I need System.Linq to build the cells.